When I use Create > Retopo with retopo mode on, over an unselected retopo reference object, the polygon I close gets added to that reference mesh. The reason is that the reference is still the current object. The reference should stay untouched. The new polygon should go into a selected mesh if there is one, and otherwise into a new object of its own. That way retopology never changes the source model.

Right now CreatePolygon takes the mesh of the first picked vertex. If that fails, it takes characterCurrent's first component whenever characterCurrent is a mesh object with components, whether or not it is selected. After Clear Selection the reference box is still characterCurrent, so the quad lands in the box. The fallback should also require characterCurrent.Selected. If cmp is still null and there are at least three points, I create an empty mesh character with CharacterHolder.CreateEmptyMeshCharacter, make it current, and use its first component. This matches what the retopo drawing already does when no mesh is selected. Dropping the fallback entirely would break ordinary polygon creation into a selected object, which is why I keep it.

The existing guard still handles fewer than three points and mismatched runThroughEdges. I only create the new object when the count is above two, so a failed click doesn't leave an empty object behind. The edge-count mismatch can still leave one after creation, and that probably needs a look. The Clear Selection menu has to clear objects in object mode, and the reference list needs to refresh. The test should assert that the box keeps 6 polys and that a second object gets a single quad at Y=50.